A character's variances never count as all found, even after the player finds every one. The interrogation threshold line gets counted as a variance. Clue titles can also come from the wrong entry when one key sits inside another key. Completion checks and titles should be correct.

HaveAllVariancesFound walks VariancesDataFile and counts every line whose key contains $"variance_{charKey}". It returns true only on an exact match with numberVariancesFound. The _pointsForInterrogation line for that character carries the same prefix, so it probably inflates the total by one, and the exact match can never be reached. I'll keep the substring prefix test, because the real variance keys probably carry varying suffixes, and I'll skip keys that contain "_pointsForInterrogation". That is narrower than rewriting the key format. A test should load a character with N variances plus a threshold line and expect true at N and false at N+1.

The title lookup in the same file uses Contains(key + "_title_rus"). A clue key that is a substring of a longer key can therefore match the wrong line first. I'll switch it to an exact equality check, and CluesController gets the same fix for title and description. A test should cover two clues whose keys nest.